The sound effect code in the Griffon namespace uses a local named `count1` in the loops that walk `InstanceList` and `Instance3DList`. That happens both in the periodic sweep of stopped instances and in `Delete()`. The trailing digit suggests there is a second counter somewhere, but there is only one. This makes the loops harder to read and review. The wanted outcome is a clear, conventional name for this counter, with no change in behaviour. It belongs with similar naming cleanups elsewhere in the codebase.

Right now each loop sets `count1` to the list's `Count` and walks up with `i`. Whenever it removes an instance, it lowers both `count1` and `i`, so the next element, which slides into slot `i`, still gets checked. In the sweep, only instances whose `State` is `SoundState.Stopped` are removed and disposed, and every other instance adds to `d6SoundCount`. In `Delete()`, every instance is stopped if it is still playing, then removed and disposed, and `d6SoundCount` goes down each time. The same variable is reused for the second list in both places, so one name is accurate. The "1" has no meaning, and that is the whole problem.

I'm going to rename it to `count` in all four loops and leave everything else alone. It is tempting to rewrite these loops as reverse iteration, `RemoveAll`, or `RemoveAt(i)` in place of `Remove(inst)`. That would be cleaner, but it changes the logic, and this task is only about names. Reverse iteration, for example, would change the order in which instances are disposed. The rename is safe because `count` is a local inside each method, and nothing else in these scopes uses that name. I still need to check that no field or other local called `count` gets shadowed in the enclosing method of the sweep, since I can't see its full body here. Other files get the same treatment (`l` becomes `parentBone`, `field1` becomes `fieldInfo`), so this fits that cleanup.

Behaviour does not change, so no new test is needed. Existing tests, if any, should still pass. The thing a test should confirm is that stopped instances are disposed, that `d6SoundCount` stays consistent, and that `Delete()` empties both lists before it nulls them.